The advanced melting report form never releases the Crystal Reports document it builds. Each run, and each open of the form, leaves a loaded report behind. Over a long session this can exhaust the report engine's job limit or leak memory. Closing the form, or regenerating the report, should free the previous document.

Right now frmRptAdvMelting's load path builds a local rpt. It sets formula fields such as LogoImgUrl, calls SetDataSource with dsAdvMelting, and assigns it to rptView.ReportSource. Nothing ever closes or disposes it. The form already has a report field, but that field is not tied to the document actually being shown. So each generated ReportDocument stays open until finalization, and Crystal's print-job limit makes that a real problem. I keep the local rpt construction as it is. Once it is bound to the viewer, I close and dispose the old report and make rpt the current one. In the constructor I hook FormClosed to close and dispose report. I avoid putting this in Dispose(bool), which probably lives in the designer file.

There are edge cases. After disposing on close, I replace report with a fresh ReportDocument, so any later close or dispose call does not touch an already-disposed object. The swap only happens on the success path. If an exception reaches the catch block, the previous report stays in place and the partly built rpt is not released. report has to be non-null before the first swap, and I should confirm its declaration initializes it. A test should run the report several times, then close the form. It should check that each earlier document gets closed, and that closing does not throw.